The generic data endpoint takes a type name and a method name from the query string and will run any public parameterless method on any type it can resolve. It should answer only for data-access classes, and only for the methods of their shared contract.

Right now the handler resolves `TypeName` through `BuildManager.GetType(typeName, true, true)`. In the parameterless branch it calls `type.GetMethod(methodName, Type.EmptyTypes)` and invokes the result on `entityObject`. So a model class such as `Model.CountriesInfo` with `ToString`, or a DAL helper like `GetDataBase`, is just as reachable as `GetAllToDataSet`. I'll narrow both axes. Right after resolving the type, I look up `IBaseDAL<>` on it with `GetInterface` and the generic definition's `FullName`. If it isn't there, I throw an `HttpException` with 403, probably before any instance is created.

Then I look the method up on that interface type, not on the concrete class, so only contract methods match. Invoking an interface `MethodInfo` on the implementing instance still works. A name outside the contract makes `GetMethod` return null, and `Invoke` then fails. The other branch still uses `type` and needs a look. Tests should show that `GetDataBase` and `CountriesInfo.ToString` now fail, and that `GetAllToDataSet` still returns data.